The data-entry form fails when it opens and when a new record is started. It reads its settings from the Bonds row whose CardID is the form name followed by "Rec". The lookup should find that row, so that the posted toggle, the default cost center and the default number value are set from it instead of the query erroring out.

Both lookups against Bonds build their SQL by appending this.Name plus "Rec" directly after "CardID = " with no quotes. The database therefore sees something like CardID = SomeFormRec. It reads that as a reference to a column of that name, not as a text value. The query fails, or at best never matches the intended row. The first place is the GetTBReader call, whose reader feeds the inverted Flag into PrepareXtrPostedToggleButton and later supplies CostCenter. The second is the GetNumber call that sets NmbValue.DefaultValue in the new-record path. The fix is to wrap the built CardID in single quotes in both strings. Both queries then compare against the literal text the comment describes.

I'm keeping the existing string-building style instead of switching these two calls to parameters. That would mean changing how SpFun.GetTBReader and GetNumber are called, which is a broader change. Form names are code identifiers, so a quote character inside the value is probably not a concern here. DatabaseValues.BondDefaultAccount and BondDefaultCurrency also take this.Name and probably query Bonds the same way, so they still need a look. A test should open the form against a Bonds row for this form and check that the toggle reflects the inverted Flag. After NewRecord, it should also check that the cost center and number defaults come from that row.